When the tariff calculator starts, the client's own diesel surcharge stored on the tariff server does not take effect. The main window shows and calculates with the designer's default of 9 % instead. Customers should see their configured percentage and price with it from the first calculation. Staff should see the same value in the editable field.

Right now the start module fetches the surcharge with authClient.getDieselzuschlag() and writes it to globalen.clientDieselZuschlag before constructing frmTarifrechner. Constructing the form builds ucOwner, and its InitializeComponent writes the designer's 9 % into that same global. So the server value is overwritten before the first berechnen(). Reordering the setup in the start module can't fix this, because the overwrite happens inside the form's own construction. The reliable point is in the form, after ucOwner is built and just before mitBerechnen is set and berechnen() runs. Stopping the designer from writing the global is an alternative, but the designer code probably gets regenerated, so I leave it alone. I'll move the fetch there with a comment explaining why, and fix the module's summary to match.

The test should give a customer client a server-side surcharge of 12 % and start the app once as Kunde and once as Mitarbeiter. For Kunde, the label should read "Dieselzuschlag (12%):", the numeric field should be hidden, and the freight price should be read-only. For Mitarbeiter, the label should have no percentage, the field should show 12, and the freight price should be editable. In both cases, entering postcode "10115" should give a total of 100 × 1.12.